The AppointmentKind enum is declared inside the file for the appointment classifier, so it is hard to find and breaks the one-type-per-file layout used elsewhere. It should live on its own, without losing the note on Default and the 45-minute durations.

Right now this file opens with the AppointmentKind enum (Consult, Recall, Crown, Endo, Surgery, Cosmetic, Filling, Default). Its summary says Default is what comes back when no keyword group matches, and that Recall, Cosmetic, Filling and Default all get 45 minutes. The AppointmentKindClassifier static class follows it. I want the enum in its own file in the same PelviTro.Domain.Scheduling namespace. That way callers need no new using directives. I have to keep the members in exactly the same order, because none has an explicit value and something may probably rely on the underlying integers.

I could just carry the summary over to the enum. But the "no match gives Default" rule and the 45-minute grouping describe what the classifier and the duration logic do, not the enum itself. So I'm moving that text into remarks on AppointmentKindClassifier, with a cref to AppointmentKind.Default so the link still resolves, and keeping the existing summary. Tests should check that a reason with no keyword match, and probably a null reason too, classifies as Default, and that those four kinds come out at 45 minutes.